The event provider for the animated GIF control subscribes handlers for IE4Restore, LeftMouseDown, RightMouseDown, LeftMouseUp and RightMouseUp. Each add method holds its sink helper in a variable typed as a plain object and casts it back to the sink helper type every time it sets the cookie or the delegate. This is noisy, repeats the same cast throughout the file, and hides from readers and the compiler what the variable really holds. The five subscription methods should use a properly typed local with no casts, and subscribing must keep working exactly as before.

Right now each of the five add methods (add_IE4Restore, add_LeftMouseDown, add_RightMouseDown, add_LeftMouseUp, add_RightMouseUp) declares objEventSinkHelper as System.Object. Inside the Monitor.Enter block it gets a sink helper, which is probably created directly as a _DAnimatedGifEvents_SinkHelper. It passes that helper to m_ConnectionPoint.Advise with an out cookie, then casts it to _DAnimatedGifEvents_SinkHelper twice: once to store m_dwCookie and once to store the event's delegate field. Finally it adds the helper to m_aEventSinkHelpers. The casts are there only because the local is declared as object. The value is always a sink helper.

The fix is to declare the local with the type it actually holds, so the casts can be dropped and the field writes go straight to objEventSinkHelper. I prefer this to narrower options the code might suggest, such as keeping object and caching one cast result in a second local, or adding a helper method that does the cast. Both keep the wrong declared type and add clutter. Typing the variable correctly fixes the cause and lets the compiler check that m_dwCookie and the delegate fields exist on it.

I still need to check how objEventSinkHelper is assigned in the lines between the declaration and the Advise call. If it is assigned from a `new` of the sink helper type, the typed declaration compiles with no other change. If the value comes from an expression typed as object, that assignment would need a cast, and the change would move the cast rather than remove it. The Advise call should take the sink helper with no change, because Advise probably takes an object for its sink argument and the typed reference converts to that implicitly. m_aEventSinkHelpers.Add also looks like an ArrayList Add, which takes object, so it needs nothing either.

Runtime behaviour should stay the same. The same instance is advised, gets the same cookie and delegate stored on it, and goes into the same list, still under the same lock. The only difference is that a wrong-typed value would now fail at compile time, not with an InvalidCastException at runtime, and that cannot happen in these paths anyway. Any failure from Advise still surfaces as it does today, because the surrounding try/finally or lock handling is left alone.

I also need to check the rest of the file. The remove methods probably pull helpers out of m_aEventSinkHelpers and cast them to read m_dwCookie and compare delegates. Those casts are needed, since the list is untyped, so I leave them alone. Switching the list to a generic collection would be a larger change that touches its initialisation and every enumeration. That falls outside this cleanup. Any other add method in the class that uses the same object-typed pattern should get the same treatment so the file stays consistent.

For tests, the key point is that subscribing still wires events through. For each of the five events: after adding a handler, Advise is called once, the helper stored in m_aEventSinkHelpers has the returned cookie, and its matching delegate field holds the handler that was passed in. A matching remove should then find that helper by delegate and unadvise with the same cookie. A build with no new warnings confirms the typed assignments compile.